This accounting data-entry form does not build or open cleanly. Its designer hooks the form's "will load" and "loaded" events to handlers that do not match the ones the form's code defines. Other parts of the form's code also reach the currency box by a name the designer does not provide. The form should build, refresh its data as it loads, and run its shown logic once loaded. Currency-rate handling should work on the same currency control whichever name the code uses.

At the end of component setup, the designer wires FormWillBeLoad to OnFormWillBeLoad and FormLoaded to OnFormLoaded. The form's code probably defines its load-time work as OnRefreshClick and OnShown instead, so these subscriptions point at handlers that do not exist. I'll point FormWillBeLoad at OnRefreshClick and FormLoaded at OnShown. I still need to confirm that both take (object, EventArgs) so they fit System.EventHandler. OnRefreshClick is probably also a button handler, so I should check it copes with being called before the form is shown. The wiring stays after every child control is configured, as the existing comment requires, so these handlers can read any field safely.

Separately, some of the code reads the currency box, the one CurrencyRateLocker pairs with CurrencyRate, under the name nTUDS9VIIKK. Why it uses that name is unclear. I could rename lcDelegate or edit every caller, but the file already handles renamed controls with pass-through properties like BalancedNumber and BenefitNumber. I'll add one more property that gets and sets lcDelegate, so both names always refer to the same instance. A test should check that the form builds and opens, and that the load events run the refresh and shown logic. It should also check that both names return the same currency control, so rate locking acts on it.